Reading a protected Vector4 that was never assigned, such as a default struct, a fresh array element or an unset field, returns a garbage vector instead of zero. It can also make the tamper check report a change that never happened. An unassigned value should read as Vector4.zero with no false detection, matching a plain Vector4. The other protected types have the same problem and need the same behaviour.

Right now both the `Unprotected` getter and the public value getter always call `CheckFakeChange(GetKey())` and then decode `mX`, `mY`, `mZ` and `mW` through `CalcFloat` with the current key. A default-constructed struct has every field at zero, because none of the setter logic has run. Decoding zero components against a key probably gives non-zero floats that don't match the zero fake vector. So the read returns wrong data and may fire a detection. A struct here can't rely on a parameterless constructor to set itself up, so I handle the case on the read side. Before any check or decoding, both getters return `Vector4.zero` when all four stored components and all four `mFake` components are zero.

One edge case needs care. A value deliberately set to zero through the setter stores a zero fake but encoded components that are probably non-zero, so it still takes the normal path. The guard only fires on the untouched state. Vector2, Quaternion, uint, ushort, decimal and char need the same guard. Quaternion returns all zeros rather than identity, to match its default. Tests should check three things: a default instance reads as zero with no detection, an explicit zero round-trips, and a non-zero value round-trips.